In the IconBox lock-icon check, the head renderer lookup carries a redundant MeshRenderer cast on a value that GetComponent<MeshRenderer>() already types, which makes a long condition harder to read. The cast should go, with the behaviour unchanged, matching the cleanup of similar casts across the GUI code.

The condition in IconBox finds the player panel's "Player/Back/head" child, calls the generic GetComponent<MeshRenderer>(), wraps the result in an explicit (MeshRenderer) cast, and then compares its material.mainTexture against the loaded lock texture. When they differ, it plays sound 5032. The generic GetComponent already returns MeshRenderer, so the cast does nothing except add parentheses to an already long expression. The same pattern turns up elsewhere, as in MapName's renderer lookup, MinMapEz's UIButton width and height, GUIPlayerSkill's `as Transform`, and EquipPlane's `(Renderer)` casts, so I am removing it consistently in those places too.

This is meant to be purely cosmetic. The compiled member access and the null behaviour stay the same. A missing child or component still throws exactly where it did before, and the texture inequality check keeps its reference semantics. No test should see a change. At most, a test confirms that the sound still fires only when the head texture is not the lock texture.